The update-version dialog creates its confirm button at runtime as a bare GameObject, not the ConfirmButton in its prefab, so the visible button probably does nothing and the empty lifecycle overrides add clutter. Clicking confirm should mark the update confirmed and close the dialog.

Right now InitUI builds a new GameObject named "ConfirmButton", adds a Button, parents it under tran and hooks OnButtonClicked. That object has no graphic or layout, so it is probably not something the player can see or click. The prefab's own ConfirmButton, if it has one, is never wired up. I want to look up the existing child with tran.GetChildComponent<Button>("ConfirmButton") and attach the handler through MonoExt.AppendClick. That matches how the other windows bind their controls, and it needs no UnityEngine using. It beats keeping the runtime creation, which would also need styling in code. The UI node table should declare a ConfirmButton Button node for UpdateVersionDialog, and UpdateFailDialog gets the same treatment with RetryButton.

The empty OnOpened, OnClosed, SetInnerContent, RefreshContent and ClearContent overrides go away. I still need to confirm that UIWindow gives defaults for them, because ChatModule and the other windows are dropping theirs too. A test should load the dialog, click the prefab's ConfirmButton, and check that isConfirmUpdate becomes true and the window closes. It should also show how things fail when the child is missing.